The hero cannot be steered at all: the move-left, move-right and jump inputs do nothing, so the character stands still. Waypoints register when the hero reaches them, but pressing Interact at one does not carry anyone to the other end of the pair. A treasure chest still guarded by its boss or elite opens anyway. Achievements are also still sent while a challenge is in play. I want walking and jumping that respect gear movement speed and facing, and working waypoint travel for the whole party. Guarded chests should refuse the way locked doors do, and achievements should be held back during a challenge.

Right now `Update` in `Hero` does only one thing. It checks for an Interact press on whatever trigger is stored in `interaction`, and only when `CanDoStuff()` holds and the massive GUI is closed. Nothing reads MoveLeft, MoveRight or Jump, so the Rigidbody2D never gets a horizontal or upward velocity from input. `OnTriggerEnter2D` offers interaction for shrines, elevator panels, statues, vials, chests and similar objects, but not for `Waypoint`, so standing on a waypoint never shows the prompt. `Interact` refuses only two cases, a busy or soulless statue and a locked block without a small key. A chest with `lockedByBoss` or `lockedByElite` set falls through to `chest.Open()` like any other chest.

For movement I'll add a private step that `Update` runs whenever `CanDoStuff()` is true. It builds a direction from the two move actions, right minus left, so holding both keys cancels out. It sets the horizontal velocity to `moveSpeed` scaled by `1 + passives.gear_movementSpeed / 100` and keeps the current vertical velocity. I'm writing the velocity directly instead of using forces so the speed is exact and the test can assert it. Facing flips the sign of `localScale.x` only when the direction is non-zero, which means the hero keeps the last facing when standing. A Jump press sets `velocity.y` to `jumpStrength` and calls `DoJumpEffects(true)`. The result goes into both `thisRigidbody2D.velocity` and `fakeVelocity`, since other code reads `fakeVelocity`. `HeroIsWalking` is enabled exactly while there is a direction. Both speeds become public fields so they can be tuned per prefab.

For waypoints, `OnTriggerEnter2D` needs to accept `Waypoint`. In `Interact`, I work out whether the target is `waypointManager.waypointA`. If it is, the destination is `waypointB` and `roomB`; otherwise it is `waypointA` and `roomA`. If the other end is still null, the press returns quietly before the prompt is hidden, so the offer stays up. Otherwise the level creator switches to `CreatingLevel`. It gets the destination room's object as `containerToEnable` and the far waypoint as `waypointHeroIsEntering`, and `passageHeroIsEntering` is cleared so the two entry paths don't mix. The departure sound plays. Every hero in `gameInfo.heroes` gets `HeroIsWaypointing` enabled with `isDeparting` set. `SwitchLevel` is then invoked after `Waypoint.swirlDuration`. I reuse the level creator's switching rather than teleporting directly, because that is where rooms get toggled. I still need to check that `SwitchLevel` spawns heroes at the waypoint's `heroSpawnVector` and ends the swirl.

The chest refusal fits into the existing guard. I'll look the chest up once near the top of `Interact` and add the boss/elite locks to the condition that plays `keyRequiredSound` and shakes the screen. The later chest branch then reuses that same variable.

For achievements, `CanSubmitAchievements` will also require that nothing tagged `CHALLENGE_MODE_IS_ACTIVE` exists. That tag has to be defined in the project's tag settings, which still needs a look, because a lookup by an undefined tag fails.

The test rig has to give the hero `HeroIsWalking` and `HeroIsWaypointing` components, since movement and waypointing now enable them. Tests should pin down several things:
- Holding move-left with no gear gives a velocity of `(-moveSpeed, 0)`, mirrors it in `fakeVelocity`, turns the hero left and enables walking.
- Releasing the key and pressing Jump gives `(0, jumpStrength)` while keeping the left facing, with walking disabled.
- Interacting at the far waypoint sets `CreatingLevel`, puts the hero in the waypointing state, and after the swirl makes the earlier room current and places the hero at that waypoint's spawn.
- A boss chest stays closed and shakes the screen until the boss dies.